In classic mode, the opponents a player passes never become available as characters. As the score climbs past each boss, those characters should unlock and stay unlocked, so they can be chosen (and bought) later. Characters already unlocked must not be duplicated.

Today the score update in classic mode only sets Settings.classicBossIndex from the score (score / 20000, capped at 12). Nothing records which opponents the player has passed, so the saved "unlockedCharacters" list never grows from play. It probably only grows from purchases, which write a comma-separated list of ids such as "1,2,3,...". I'll extend that same saved list right where the boss index changes. For every index below classicBossIndex, I take the id from Settings.vsOrder and append it to the stored string if it isn't already there, then save the result. Appending to the existing string, not rebuilding it, keeps the current order and any ids unlocked another way.

This runs on every score update in classic mode. The membership check makes repeated calls harmless: once all reached ids are present, the saved string stays the same. Writing on every classic score update is a small cost. A test should play a classic round past a boss threshold and then check that the list holds the passed opponents exactly once. It should also confirm that purchase-driven unlocks such as "1,...,7" still read correctly.